Packets written to the pcapng log carry wrong timestamps. Wireshark and similar tools show dates far off from when capture happened, and shifted by the local time zone. The logged packets should carry real Unix-epoch UTC times so capture logs line up with wall-clock time.

LogPcapngData currently takes DateTime.Now and hands the PcapPacket two values. The seconds field is Ticks divided by 10,000,000. The microsecond field is Ticks/10 mod 1,000,000. Ticks counts 100 ns intervals from 0001-01-01, but pcap readers expect the seconds to count from 1970-01-01 UTC. So the seconds value is on the wrong epoch, and after the uint cast it is truncated to something meaningless. Using local time also bakes the time-zone offset into it. The microsecond part is fine arithmetically, because the 1970 offset is a whole number of seconds.

My fix is to use DateTime.UtcNow and subtract the Ticks of a UTC 1970-01-01 DateTime, then keep the same divide and modulo. This keeps the existing tick arithmetic. DateTimeOffset.ToUnixTimeSeconds would only give whole seconds, and I'd still need the ticks for the microseconds. The uint seconds field covers dates through 2106. Any other PcapPacket creators probably need the same check. A test should pin the seconds near the current Unix time.